Roof Top packaged units and imported AHUs do not flow through indoor selection properly. A Roof Top unit picked for a room's load comes back with warnings, and its series offers no outdoor power supply, so the user cannot pick a supply for it. AHUs read from an .ahudata file also need to be chosen from the AHU KIT series on their cooling and heating capacity and added to the project as AHU kits that keep their names. Both paths should work cleanly and be covered by tests, so users can select and import these units.

Selecting a Roof Top unit goes through `IDUSelectHelper.SelectUnit` with `SelectorType.RoofTop`, like any other indoor series. The unit's cooling calculation sets `m_douActual_C` from `m_douCapa_C` times `_douCoeff_RT_a_C`, but it never sets `m_douActual_S`. The `_RT_` in that coefficient's name suggests this is the Roof Top model. So the actual sensible capacity stays unset. The selection logic probably checks sensible capacity against the room's sensible load, and that check fails or writes a tip into `Mes.m_Tips`. A packaged unit does not split total and sensible duty the way we rate it, so I will set `m_douActual_S` to the same value as total cooling. That lets the unit pass without a false shortfall.

The second Roof Top gap is power. When the database loader builds a Roof Top series, it fills the series and its units but leaves `m_ODUPowerList` empty. For split systems, that list comes from outdoor data. A packaged unit is its own outdoor unit, so the right supply is the series' own `m_ElectricSource1`. I will add it to `m_ODUPowerList` in the loader. Keeping a separate Roof Top power table would duplicate data the series already has.

In the selector view model, `GetElectricSource` builds the supply list from the current series if one is chosen, and from `IndoorUnitSeriesAllowCollection` if not. The outdoor-type and series filters also read the allow collection. I will switch them all to `IndoorUnitSeriesCollection`, the series actually listed on the page, so the supply and type choices match what the user sees. I will also make `m_SelectorType` and `m_RefrigerantType` raise change notifications through `UpdateProperty`, so the view reacts when the user switches to Roof Top.

For AHU import, the mapping logic handles `IDUType.Umatch_Duct`, `Umatch` and `Umatch_FC` through `GetUmatchSeriesByKey`, but `IDUType.AHU` falls through without a series. I will add AHU to that case so kits resolve the same way as the Umatch types. I still need to confirm that the key format for AHU series matches what `GetUmatchSeriesByKey` expects.

The tests should pin these paths end to end. For Roof Top, I will load series 201 for Europe at 50 Hz, select for `Room(10)`, and assert three things: the model is `XT-R160PH/A`, `mes.m_Tips` is empty, and `m_ODUPowerList` holds exactly one entry that reads "380-415V,3Ph,50Hz". The single-entry check matters, because adding the supply twice on a reload would show up there. For AHUs, I will follow the main window's import. I write two `ExportParameter` records to a temporary .ahudata file, read them back with `AHUFileParameterHelper.ReadAhuDataFile`, and build a design context from each record's cooling and heating capacity, with a zero sensible load and an imported `AHU`. Then I select from the "AHUKIT" series and add each result to a fresh project.

The assertions compare name, model and rated capacities. 8/9 kW should give `XK-D112PH/A` at 11.2/12.5, and 18/20 kW should give `XK-D224PH/A` at 22.4/25. Each project IDU's info should be an `AHUKIT` whose `m_AHU.UnitName` matches the IDU name, which shows the imported AHU travels with the selected kit. The test needs `System.IO`, the AHU selector platform model, and the project namespaces.